Saving a workflow from the payroll settings page sends the general InsertWorkflow/UpdateWorkflow commands. This page edits the workflow's master record (including the NoDataExchange switch), so saving should use the commands meant for master data. Only then is the change stored as intended.

On save, the page copies the NoDataExchange switch from the base view onto AktWorkflow. It then picks a command by WorkflowLfdNr: 0 means the record is not stored yet, so it uses Insert, otherwise Update. It puts the workflow into a LohnRequest as WorkflowZeiterfassungSync. The problem is the command values. The page uses the generic InsertWorkflow/UpdateWorkflow pair, but what it edits is the workflow's master record. The eCommand enum has InsertWorkflowStamm and UpdateWorkflowStamm for that case, so the server probably handles the request on the wrong path.

I keep the ternary on WorkflowLfdNr == 0 and only swap in the Stamm values, so new and existing records still split the same way. I should still check that the server handles the Stamm commands with the WorkflowZeiterfassungSync payload. A test should pin down that a workflow with number 0 sends InsertWorkflowStamm and any other number sends UpdateWorkflowStamm.